The default first channel for this TPS8X module design does not meet the module's own input-headroom rule: its output voltage plus 1.1 V is above the default minimum input of 2.95 V. The defaults should be a specification the part accepts as it is.

Right now the first channel is built with 2.2 as its first argument, which is the output voltage, and 2.95 as the minimum input. The headroom rule needs Vout + 1.1 below VinMin, and 2.2 + 1.1 = 3.3 does not meet that, so `CheckMinimumVin` probably rejects the defaults. The comment above it takes 1.755 for the Vout, but 1.755 is a different argument further along, so the comment hides the problem. I am lowering the default Vout to 1.8 rather than raising VinMin, because that keeps the stated input range and leaves the other arguments alone. 1.8 + 1.1 = 2.9 sits just under 2.95, so the margin is small but the rule holds.

I am fixing the comment so it names the real Vout. The other place that builds an input channel with 2.2 and 2.95 gets the same value. A test should subclass the design, set `_DesignSpecToUse` to `_DesignSpecDefaults`, run `CheckMinimumVin(0)`, and assert success, showing the user message if it fails.